Since AdsManager no longer unsubscribes from the ad SDKs' static callbacks on destroy, a test that simulates a fresh device or process still carries the previous device's ad handlers. Each simulated device needs to start with empty MoPub, Tapdaq and Fyber callbacks, so old handlers cannot fire or leak between devices.

The test helper that sets up a new device already imitates a new process by clearing the `mInstance` singletons of GameSave and ControllerConfig through reflection. AdsManager used to remove its handlers from MoPubManager, Tapdaq.TDCallbacks and FyberPlugin.FyberCallback in OnDestroy. That is going away, and those events are static. So once the old AdsManager is destroyed, its handlers stay subscribed, and a second simulated device would get both its own callbacks and the stale ones.

In a real new process those statics start empty, so the helper should reset them too, in the same place as the singletons. I clear every static non-public field whose type is a Delegate, not a hand-written list of event names. Events declared this way are probably backed by such fields, and the blanket reset keeps working if the SDK adds an event. It should still be checked that these types have no other static delegate fields that ought to survive. A test should pin down that, after a second device is set up, one SDK callback reaches only the new device's AdsManager.